When someone changes the heading fonts and sizes in the settings and applies them, the list levels and heading styles update. But headings that already have manual formatting typed over them keep their old look, so the document ends up inconsistent. I want a way to make existing paragraphs take on their style's formatting again. There should be an option to do this for headings only, so that emphasis in body text survives. The heading size settings also no longer assign directly to Word's font size, and that needs fixing so the heading list levels still get their configured sizes.

For each heading depth, the list-level setup copies a group of values from `UserSettings.CurrentSettings` onto the level's `Font`: the font name (taken from `h2.Font.Name` instead at the second depth), size, bold, italic and underline. The name and the flags assign cleanly. The `HeadingOneSize` through `HeadingEightSize` values need an explicit conversion before they go into `level.Font.Size`, which Word types as a float. The new formatting code converts margin settings the same way, for example `(float)UserSettings.CurrentSettings.FormattingTextMarginTop`. So the settings class probably keeps these numbers in a wider numeric type, perhaps double or decimal. I will cast each size to float at the point of assignment, for all eight depths. I will not change the setting type back, because the dialog and the saved settings file probably depend on it. Narrowing to float is harmless for point sizes.

The bigger gap is that changing a style, or a list level's font, does not change paragraphs that carry direct formatting. A heading someone made 16 pt by hand stays 16 pt after the heading style moves to 12 pt. I plan a private helper on this class that walks `Document.Paragraphs`. For each paragraph it calls `Range.Font.Reset()` to strip the character formatting typed over the text, then re-applies the paragraph's own style with `set_Style(get_Style())`. That second call puts the paragraph-level properties back to what the style defines. A single boolean parameter restricts the work to headings: any paragraph whose `OutlineLevel` is `wdOutlineLevelBodyText` is skipped.

I prefer this to the alternative the surrounding code suggests, which is calling `ApplyHeadingStyle` per paragraph with a depth. That route only covers heading depths and would need the depth worked out again for each paragraph. Re-applying whatever style a paragraph already has is uniform. It works for body text and for notes styles as well as for headings. Testing outline level, rather than comparing style names, also catches custom heading styles that carry an outline level without being named Heading N.

There are edge cases. `Font.Reset` is destructive: bold or italic words inside body paragraphs disappear when the headings-only flag is off. That is exactly why the flag exists, and the callers have to choose it deliberately. `get_Style` returns an object that may be null or an unexpected type for unusual paragraphs, such as ones inside tables or ranges with mixed styles. That still needs a look. Looping over every paragraph through COM is slow on long sections, though it matches how the new `Update` method already iterates paragraphs to change case. Order also matters. If case changes and style re-application both run, the reset must come before any retyping, or it will undo the retyped run's formatting. Whether that holds depends on the callers.

The helper is private and nothing calls it yet. It has to be wired into the path that applies heading settings, and possibly into the formatting update. Deciding where it is called with true and where with false is part of that work.

The tests can use `Word.Write` to build a section file containing a heading paragraph and a body paragraph, then apply direct formatting through the add-in's Word instance. The tests should confirm three things. After re-application with headings only, the heading's font size matches its style, and the body paragraph keeps its direct formatting. Without the flag, both paragraphs match their styles. And a heading size setting with a fractional value such as 10.5 reaches the list level's font size unchanged.